The view model hard-codes magic numbers that already have names. The reset timer's 10-second interval is typed out by hand instead of taking the reset-time constant, and the window show command uses a bare 0 for "hide". These can drift away from their meanings. Both should come from the named constants so the intent is clear and stays in sync.

Today the constructor sets timer_resetState.Interval to a literal 10 seconds, and a comment says this matches TIME_RESET. Nothing ties the two together, so if someone changes TIME_RESET, the timer quietly keeps the old value. In the hide/show path, cmdShow starts as a literal 0, with a comment explaining that 0 is SW_HIDE in Win32. In both places a comment stands in for the name. I'll use TimeSpan.FromSeconds(TIME_RESET) and WinConstant.SW_HIDE, and drop the comments that only restated the numbers. I still need to confirm that TIME_RESET is in seconds and works with FromSeconds, and that WinConstant.SW_HIDE exists and equals 0, so the behaviour stays the same.

The same cleanup is being done in a common helper, where the 150 ms throttle becomes timeMilliseconds. That file keeps its own comment. A test can check that the timer interval equals TIME_RESET seconds, and that hiding still passes SW_HIDE to the show call.